Picking an image through the Android picker never gets its result back into the game. Neither success nor failure reaches the Unity side. Picks should come back to the picker helper and be handled, so that features built on the picker work.

Right now `PickerHelper.Awake` only sets `instance`. As far as I can tell, nothing registers the callback object and methods with the native plugin when the object starts. Even when `SetListener` does run, it tells the native side to call `PickeCompleted` and `PickerFailed`. Those names look misspelled and probably don't match the handler methods on this class, which I take to be `OnPickerComplete` and `OnPickerFailure`; I still need to check that. Unity's message dispatch by name fails quietly, so the result just vanishes.

I'll call `SetListener` from `Awake` and point the success and failure names at the real handlers. `NotifiHelper` has the same registration gap and gets the same `Awake` fix. Registration still depends on the GameObject being named "PickerHelper" in the scene, as the existing comment says. A test should check that the native side receives the corrected method names at startup, and that a simulated callback lands in the handler.